The embedded browser view throws a NullReferenceException when its progress or back/forward navigation events fire before a hosting form is attached, or when none ever is. These handlers should quietly do nothing in that case, so the view works standalone and does not crash.

Three WebBrowser event handlers on browseISV dereference this.frm without checking it. browseISV_ProgressChanged hides frm.shovegif1 once ReadyState reaches Complete. The CanGoBackChanged and CanGoForwardChanged handlers push CanGoBack and CanGoForward into frm.BackEnable and frm.GoEnable. When frm is null, any of these events throws. That happens if the browser navigates before the owner is assigned, or if the control is used without an owner. The CanGoBack/CanGoForward events can probably fire early, during the very first navigation.

My fix is to guard each access with a null check on frm rather than require frm at construction. Other code may depend on frm being assigned later, and that still needs a look. In ProgressChanged I fold the check into the existing ReadyState condition. A skipped update is harmless, because the next event re-syncs the state once frm exists. At worst the back/forward buttons or the loading gif would stay stale until the next event. browseISV_DocumentCompleted may also touch frm, so it should be checked too. A test should raise each event with frm null and expect no exception, and with frm set it should confirm the buttons and the gif still update.